The full-screen form's title bar (the back button and title above the scrolling body) should show only the back button and the form title. Today, when a caller passes a header view to ShowFullScreenForm, that view is inserted into the title bar, which crowds the row and makes the bar look different from form to form. Every full-screen form should get the same simple title bar. Existing callers should keep compiling unchanged.

Right now the page builds the title row once and keeps it in the m_menuTitleRow field, holding the back image and m_menuTitle. Each call to ShowFullScreenForm sets the title text. If the row has more than two children, it removes the child at index 2, and if headerItem is non-null it appends that view as a third child. So the content of the title bar depends on whatever each caller passes, and the row needs housekeeping on every show.

I want the bar to be only the back button and the title. Once nothing is added to the row after construction, the only reason to keep it as a field is gone. It can become a local in the construction code and be placed straight into m_menuForm's children. I am keeping the headerItem parameter in ShowFullScreenForm's signature, even though it will be ignored. Removing it would mean touching every caller in the same step, and I want existing call sites to keep building. Callers that still build a header view probably do so for nothing now, so their call sites need a look afterwards. Some of that view may also need a new home if it carried anything users relied on.

The rest of ShowFullScreenForm stays as it is: swapping m_menuBody.Content and hiding the previous content. A test should show a full-screen form with a non-null headerItem and check that the title bar holds just the back button and the title. It should then show a second form and check the same, so the bar never grows or keeps anything from an earlier call.